When a bill is made for a patient, its header shows the patient's name, birth date and health number. Once that bill is saved, closed and opened again, the header should look exactly as it did when the bill was new, with the same birth date, the same health number and the version code. Closing the reopened bill, or any other document just saved, should not raise any prompt or message. This matters because staff check the health number and version on a bill before sending it, and a bill that changes on reopening cannot be trusted.

Today Invoice builds the patient part of its own dataset from mobjPatientDataSet. It walks the patient's IDs and keeps the last LocalGuid and site it finds. When it writes the invoice's patient row, it adds a LocalGuid patient ID and related rows, but it does not copy the birth date or the health number. A new bill probably fills lblPatient from the chart, while a reopened bill reads its own saved rows, where those two values are missing. That would explain the difference between the new and the reopened header. I still need to confirm that the reopen path really fills the label from the invoice dataset.

My fix is to carry both values into the invoice dataset when it is built. In the same loop over mobjPatientDataSet.Patients, I take dtmBirthDate from the patient row. Where an ID type's Code is "HealthNo", I take strHealthNo from the identifier. When the invoice's patient row is written, I set BirthDate on it, and if there is a health number I add a PatientID with a PatientIDType of Code "HealthNo" and CodeTable "PATIENTIDTYPE". This mirrors how the LocalGuid ID is already stored. The other route would be to look the chart up again whenever a bill is opened, but that shows today's chart and not what the bill was issued with. The version code already lives with the bill, so the stored health number is read back next to it.

There are a few edge cases. A patient without a health number must not get an empty ID row, so the HealthNo row is added only when Len(strHealthNo) is non-zero. dtmBirthDate starts at #12/30/1899#, not Date's default, so a dataset with no patient row still gives a defined value. I need to check how the label formats that value. If several patient rows are read, the last one wins, as the existing comment already says for LocalGuid and site. The label's format string itself, and whether it reads these new rows, still need a look.

The test harness needs more than one new assertion. Start now types a health number and version "AB" into the Demographic control before saving. The health number is 1000000000 plus Random.Next(1, 99999999), so it is always ten digits starting with 1. Reopened keeps the filled grid and captures row 0 again right after Save. It asserts mcolMessages is empty after the form closes, and returns three arrays: made, saved and reopened. Each document check then compares all three, not just made against reopened. This also catches a Save that rewrites the grid in place.

For the bill, the test records lblPatient from the new Invoice. It asserts the text matches "Doctwo" plus the run id, ", Ann - ", something containing 1970, then " - " and ten digits starting with 1. This assumes TypeNewPatient types a 1970 birth date, which I should double-check. On the reopened Invoice, found through mfrmMain.ActiveMdiChild, the test expects the identical label and "AB" in txtVersion. Then it closes the window and expects no messages. This pins down that the reopened header matches the new one and that reopening does not leave the bill looking changed.

The payment and prescription checks only gain the third comparison, so they stay otherwise the same. Because Reopened now asserts silence on close for every document, any form that prompts after a fresh save will fail here too. That is intended, but it may surface unrelated prompts that I will need to look at.